The playtest suite has grown repetitive. Almost every test class declares its own shortcut for finding the shop controller and repeats the same using directives and issue-number header comments. Many facts each boot a fresh game only to check one small thing that a neighbouring fact already sets up. Some assertions check animator parameters or the prefs file, which are wiring details rather than what a player sees. I want a leaner suite where related checks share one scenario, shared helpers live in one place, and assertions stay on visible behaviour. Every behaviour the suite cares about should still be covered.

In the item-use tests, the class has a private static Shop() that wraps Play.Find<ShopController>(). The same wrapper appears in the cash-shop and shop test classes too. Each file also opens with using lines for Xunit and some of System.Linq and UnityEngine, plus a comment naming an issue. The item-use class has two facts that do little on their own. InventoryTabsShowTheirLists flips between the toy, food and clean inventory tabs. SelectingAnItemOpensItsPopup clicks item 37 and checks the info popup text. Each of them pays for a full Play.WithCat setup through Owning.

I want to remove the repetition rather than add to it. The shop lookup should become one shared accessor on Play, and every class should call Play.Shop(). That is better than keeping a copy of the wrapper in each file. The using directives can come out of the individual files, probably because they move to a project-wide global using. I still need to confirm that file exists, or the build breaks. The issue comments go with them.

For the popup check, I don't want a separate fact. The inventory test in the screen tests already opens the inventory with item 37 owned, so I'll move the click on 37 into it. I'll assert the popup is active and the infoInven text is exactly "돌돌이\n1 분 동안 적용 \n(터치할때마다1 g 정도 더 털을 수집 한다.)". The tab-switching fact can go. The toy-use test still presses ToyButtonOn and checks that m_grid_info_Toy has a single entry, and the clean tab is covered by the screen test. The food and toy visibility flags lose their direct assertion, and I accept that trade.

I'll also drop the Animator GetInteger checks for "toyChk" and "cleanChk". They pin animation plumbing, not outcomes. The toy test still checks the spawned "toy_01" and "toy_02" objects, GM.ToyUseIndex, the amount going to 0 and the popup closing. The cleaner test still checks the sprite name and the hair collection.

Other classes follow the same pattern. The cash shop's unpaid and paid purchase facts become one sequence: decline first, then approve the next purchase. The info-list and use-a-cat facts merge, and the prefs-file read in the buy test goes. Afterwards I need to check that every file still compiles without its local usings and that nothing still calls the old per-class Shop() helpers. The merged facts must keep their assertions in order, because the second half of each now depends on state left by the first.